If the first call to SessionHandler.SharedInstance fails to connect, for example because the server is unreachable, the half-initialized handler stays cached. Later calls return it without reconnecting. A failed first connect should leave nothing shared, so the next call tries again and can succeed.

Both SharedInstance overloads assign a new SessionHandler to the static sessionHandler field before calling Initialize. If Initialize throws, the field already points at an unconnected instance. The next call without forceReconnect sees a non-null field, skips Initialize, and hands back a broken connection. The fix is to build and initialize into a local variable and store it in the static field only after Initialize returns. Reordering keeps the existing forceReconnect behaviour. A reconnect that fails on an already-shared instance still leaves that instance in the field, which is probably acceptable because it was valid before. I am not adding locking here; concurrent first calls may each create a handler, and that is a separate concern.

The test resets the private static field through reflection so that it starts from a clean state. It then calls SharedInstance with an unreachable server string and expects an exception. Next it calls with the real ConnectString and no force flag, and checks that the connection state is Open. That proves the failed attempt was not cached.